The Excel price-import code is hard to follow because of cryptic local names. The string that goes into the "Error in Row … Column …" message is called `c` in some import methods and `msg` or `m` in others, and scratch names like `ss` hide what a value is. Anyone reading an import routine has to trace each one back to find out what it means. I want these locals renamed so their purpose is obvious, with one consistent name across the import classes, so the routines are easier to maintain. Imports and the error messages users see must behave exactly as they do today.

In this class, several import methods declare a local `string c = ""` next to the counters `updated_products`, `inserted_products`, `priceChanges` and `format_pulling_type`. In the catch blocks, `c` is appended after "Column" in the MessageBox error text. Then comes the Arabic retry message and `ClsFenmevik.LogError(ex)`. The name `c` says nothing. Sibling classes hold the same value under `msg` and `m`, so a reader cannot see that it is one concept. It is probably meant to hold the column being processed, but I still need to check where, if anywhere, it gets assigned.

I am renaming it to `column` in every method here, and using the same name in the sibling import classes, so the "Column" part of each error message reads the same way everywhere. A pure rename is the smallest step. I could also restructure how the failing column is tracked, or fix the row arithmetic that the nearby comments describe. The saved count plus one, or plus two with `i + 1`, only matches the failing row under certain conditions. Those are behaviour changes and belong in a separate piece of work. The concatenated strings stay byte-for-byte the same, including the odd spacing: "Column" with no trailing space in two methods, "Column " in another.

The risk is a name clash. Before renaming, I need to check that no method already has a local, parameter, loop variable or lambda parameter called `column`, and that no field of that name would be silently shadowed. The fourth method, which uses the counter `i`, also declares the variable. I have to find every use of `c` in it, not just the declaration. Verification is mainly that the project still compiles. A test worth adding would force an exception during an import and check that the error text and row number are exactly what they were before the rename.